On a PC whose regional settings use a decimal comma, such as German, buff durations are written to the network log with a comma, for example "2,50", and they are read back with the local culture as well. Logs then differ by machine and do not parse consistently. Durations should always be written and read with a decimal point, whatever the system culture.

The buff log line builds its duration field with Timer.ToString("F"), and the memory code formats buffDuration and unknownBuff.Duration with ToString("0.00"). Both use the current thread culture, so under de-DE they produce a comma inside a pipe-delimited line. LogParseBuff reads data[7] with a plain double.TryParse, which is also culture-dependent. Under de-DE, "2.50" probably fails to parse or parses wrong, and the code then falls back to the buff's listed duration or 9999. I will pass CultureInfo.InvariantCulture at each of these format and parse sites, with NumberStyles.Float on the parse. I prefer this to changing the process culture, because the fix should not depend on how ACT or the host sets its culture.

For tests, I am adding a helper that runs an action under a named culture and always restores the old one. The output test writes an AddBuff event under de-DE and expects the line to end in "|2.50|0|50000", with the line count now 5. The parse test feeds "2.50" under de-DE and checks that Found(32, 0) gives 1 and Found(33, 0) gives 0.